The workspace data-service classes for sales, journals and receipts are being moved from the old "Sila" prefix to the "Velrato" prefix. Several types are already named Velrato, for example VelratoWorkspaceInvoiceProfile and VelratoWorkspaceDashboardSnapshot. The FrmMain partial that builds the workspace modules (purchases, stock documents, manufacturing, accounting, receipts, foreign currency) still looks up the amount-visibility permission through the Sila-named services. It needs to use the Velrato-named ones so the project builds and stays consistent. Each module's behaviour should be unchanged: amounts are shown or hidden exactly as they are today.

This FrmMain partial builds each workspace module inside a factory lambda. In each lambda it sets `CanViewAmounts` by calling a static permission check. Purchases, stock documents and manufacturing call `SilaSalesWorkspaceDataService.CanCurrentUserViewAmounts()`. Accounting calls `SilaJournalsWorkspaceDataService.CanCurrentUserViewAmounts()`. Receipts and foreign currency call `TelvaBex.SilaReceiptsWorkspaceDataService.CanCurrentUserViewAmounts()`. Those service classes are being renamed to the Velrato prefix, so these call sites will break or point at a name that is going away.

The fix is to point each call at the matching renamed class: `VelratoSalesWorkspaceDataService`, `VelratoJournalsWorkspaceDataService` and `TelvaBex.VelratoReceiptsWorkspaceDataService`. The method name and its empty argument list stay the same. I keep the `TelvaBex.` qualification on the receipts calls. It is there today, probably to settle name resolution, and removing it would be a separate decision with its own risk. I could add a type alias or keep a thin Sila-named forwarding class so old callers still compile. That would leave two names for the same service and undo the point of the rename, so I update every caller directly.

The pairing of module to service has to stay the same. Purchases, stock and manufacturing use the sales service. Accounting uses the journals service. Receipts and foreign currency use the receipts service. If a call lands on the wrong family, the code still compiles but amounts could show or hide differently in that module. I also leave the surrounding setup alone: `CanOpenReport`, `ReportSvgImage`, `ReportCaption` and the event handlers. The comment in the stock-documents module says reports are off there and must change together with any ReportRequested handler; that lambda sets `CanOpenReport = False`, and I am not touching it.

Other files reference the same classes and must move in step, or the build fails. The sales workspace form creation in another FrmMain partial sets `.CanViewAmounts` the same way. `FrmOrderTracking.CanViewValues` calls the same check. The sales and journals dashboard providers call the load methods as well as the permission check. `SilaWorkspaceMyWorkDataService` calls `BuildScopedDocumentFilter` on both the sales and receipts services, and also uses the receipt analytics contract, which is moving to `VelratoWorkspaceReceiptAnalyticsContract`. Form placement calls move to `VelratoFormPlacement`. A project-wide search for the old Sila service names is still needed to catch anything else, including anything referenced from designer files or by name in strings.

Some types keep the Sila name for now, such as `ISilaWorkspaceDashboardProvider` and `SilaWorkspaceDashboardContext`. This work does not rename them, so I leave them alone rather than widen its scope.

For testing, the main guarantee is that the solution compiles with no remaining references to the old service names. A focused check should open each affected module under two users, one allowed to see amounts and one not. It should confirm that `CanViewAmounts` matches what the matching Velrato service returns in each case: purchases, stock, manufacturing, accounting, receipts and foreign currency. A regression check on `FrmOrderTracking` should confirm it still falls back to hiding values when the permission check throws.